In a diary, the links that delete a stamp file, add a viewer and remove a viewer carry everything they need in the query string. Anyone who writes out the same address can get the owner's browser to make that change just by opening it. These actions should only take effect when the link was produced for the owner's own session. A link without that session's value must change nothing, and the pages should stay as they were. The record tests need to cover this for stamp deletion and for adding and removing viewers.

Today the viewer pages act on the query string alone. When diary-views-add.aspx sees a user parameter, it parses the id, checks that the user exists and adds the view. When diary-views.aspx sees one, it removes the view. The links the pages render are plain id and user pairs, so a link built elsewhere works the same as one the owner clicked. The stamp delete link probably works the same way.

The server side adds a check before the int parse. If the token query value differs from Extensions.AntiForgeryToken(), the request goes to /dashboard/diaries.aspx. The rendered Přidat and Odebrat links get an extra token parameter with that same value. I am keeping the action as a GET link with a token, not turning it into a form post. The pages already build these anchors as strings, and the tests drive them by following hrefs. A per-session value in the link is the smallest change that keeps that flow. The stamps page needs the same treatment, and I still need to look at how its delete link is built there.

The tests in RecordTests have to grow along with this. Follow currently extracts and follows an href in one step. I want to hold onto the href first, so I am splitting out a Href helper and building Follow on top of it. I am also adding a small WithoutToken that strips the token pair from a link, which is how someone without the owner's session would write it. There is a catch in the viewer-adding helper. It matched the user link with "user=N" followed by a closing quote, and that no longer matches because the token now comes after the user. The pattern becomes "user=N&". That also keeps user=1 from matching user=12.

For stamp deletion, the test takes the delete href and opens it without the token. It then reloads the stamps page and checks that razitko.png is still listed. Only then does it open the real link and expect the empty-list message and the redirect back to diary-stamps.aspx. I don't pin where the tokenless request lands for stamps, because that depends on how the stamps page handles it. For adding a viewer, the tokenless link should redirect to /dashboard/diaries.aspx, and the test asserts that path. The real link then shows "Odebrat" next to the user. For removal, the tokenless link has to leave "Odebrat" in place after a reload, and the real one has to produce the empty-views message.

One existing test sends hand-written add requests for the owner's own id and for int.MaxValue and expects a redirect to diaries. Without a token, those would now redirect just because the token is missing. They would pass without exercising the user checks. To keep them meaningful, the test runs a search for "Novák" to get a page that renders add links, reads the token from the HTML and asserts it is not empty. Then it appends that token, so the redirect really comes from the owner-is-self and user-does-not-exist checks.

Edge cases: the token regex uses \w+, which probably fits the token format, but I should confirm AntiForgeryToken produces only word characters. WithoutToken assumes the token is never the first parameter, which holds for every link built here. The session must also stay the same between reading the token and using it. In these tests one Browser does both, so it does.